Refreshing the part info cache for a few tooth part types currently throws away everything cached for the other types of those implant configs. Only the requested types should be re-read; the rest should stay cached so lookups for them keep working.

Right now `RefreshCache` overwrites `cache[config]` with a dictionary built only from the `PartInfos` entries whose key is in `partTypes`. Any other part type that was cached for that config is lost, so a partial refresh leaves the cache incomplete. Since `cache` appears to be a concurrent dictionary, I can use `AddOrUpdate`. For a config that isn't cached yet, I copy all of its `PartInfos`, not just the requested types, so the entry starts out complete. For a config that is cached, I keep the cached pairs whose key is not in `partTypes` and add the fresh pairs for the types in `partTypes`.

The two sets of keys never overlap, so `ToDictionary` won't hit a duplicate key. One edge case: if a requested type is no longer in `PartInfos`, it drops out of the cache, which matches a real re-read. Tests should cover three things. A partial refresh updates the listed types. It leaves the other types' cached values untouched, even if the source has changed. And a first refresh of a config caches all of its types.